Two problems on the first settings page need fixing and locking down with tests. Typing a large value such as 500 into the %20 factor box fails instead of being cut back to 100. When that box is enabled by its checkbox, the value should go into the control data. When the box is disabled, the value should drop to 0. The Y100 and Y0 buttons should make the bit value currently shown the new Max or Min. Sometimes the text boxes come out garbled after pressing them. The page must show clean, consistent values, and the same values must be sent.

In the %20 factor handler, the clamp reads the number after the '%' and before any '_' through `System.Convert.ToByte`. It only rewrites `Y20Fak.Text` to "100" if that parse succeeds and the result is above 100. Anything above 255 makes `ToByte` throw before the clamp can run, so 500 never gets cut to 100. Parsing with `ToInt16` instead lets every value the mask probably allows through the comparison. The later `ToByte` into `Lpg_Current_Controll_Data[5]` is then fine, because the text is 100 or less by that point.

For Y100 and Y0, the handler sets `Max_Dac_Bit` or `Min_Dac_Bit`. That fires ValueChanged, which starts a `TSBC` run, and the handler also starts a run of its own. Two runs writing the same text boxes at once interleave their output. The early return on `start_threads` at the top of `TSBC` probably does not cover this case. I could remove one of the two calls, but other paths probably depend on both. So I am serialising `TSBC` with `MethodImplOptions.Synchronized`, which locks on the instance and lets one run finish before the next one starts.

The tests should pin down both fixes. For the factor box: ticking `checkBox1` enables `Y20Fak`. Typing 35 stores 35 in index 5. Typing 500 leaves the box reading "%100" and stores 100. Unticking disables the box and stores 0. For Y100: set Max to 4095, then press DY45 once, after which the shown bit is 2048. After Y100, Max is 2048, the gauge reads "%100", the shown bit stays "2048", and bytes 3 and 4 of the control data are 0x08 and 0x00. Then press DY20 and Y0. A quarter of 0..2048 is 512, so Min becomes 512 and the gauge reads "%0". Each click should be followed by waiting for the run to finish, so the assertions never race it.